The two static database helpers in the connector library, one returning rows and one running statements that return none, each repeat the same steps. Each opens the database file, builds the command, binds the parameters and turns any exception into a failed result with the error message. Any change to how connections are opened or errors are reported has to be made twice, and the copies can drift apart. Please give these steps a single home. Callers must see exactly the same results as today, on success and on failure.

Today executeQuery and executeNonQuery each build a dbResult and open an SQLiteConnection from getConnectionString inside a try. Each creates an SQLiteCommand, calls setParameters and then does its own work. executeQuery fills a DataTable through an SQLiteDataAdapter. executeNonQuery stores ExecuteNonQuery's count in rowsAffected. Both set result to true on success. executeQuery's catch sets result false, an empty DataTable and the exception message. Apart from the one step in the middle and executeQuery's empty table on failure, everything around it is duplicated. This matches the consolidation happening in other parts of the library.

I plan to move the shared part into a private helper. It takes the SQL, the file, the parameters and a delegate that receives the bound command and the result being built. The helper sets result to true only after the delegate returns, and its catch gives false plus the message. executeNonQuery becomes a one-line call that assigns rowsAffected. executeQuery passes a delegate that fills the table into result.resultSet. Afterwards, if result is false, it puts an empty DataTable in resultSet. That keeps its promise of never returning a null table on failure. It also covers a Fill that throws part-way, because the table is only assigned after Fill completes. I prefer a delegate over a flag or a shared base routine because each caller's step stays readable at the call site, and any future kind of command needs no change to the helper.

rowsAffected stays at its default for queries, and the message stays untouched on success, as before. Tests should check the following:
- a SELECT returns its rows with result true
- invalid SQL gives result false, a non-null empty resultSet and the exception's message, for both helpers
- an INSERT reports the right rowsAffected
- named parameters are still bound in both paths